The archive-saving code picks a free file name using a counter called `ii`, which says nothing about what it counts. That makes the numbering logic harder to read. I want the counter to carry a meaningful name, with behaviour unchanged: same names, same order, and no existing archive ever overwritten.

The code builds a target path by appending ".dmprj_archive" to `topath`. It then loops while a file with that name exists, and on each pass it retries with `topath`, an underscore, the pre-incremented counter and the extension. If "Demo.dmprj_archive" is taken, it goes on to "Demo_1", "Demo_2" and so on. The logic works. The only problem is the counter name `ii`, which tells a reader nothing about the role it plays. Renaming it to `copyNumber` says what it is: the suffix number of the copy being tried. I keep the pre-increment exactly as it is, so numbering still starts at 1 and not 0. The string.Format pattern and the loop condition stay untouched.

This is a pure rename, so the rest of the method and its callers need no change. The other dialogs that do the same kind of numbering are getting descriptive names too, such as `proposedPath` in place of `f`. I use the same spirit here for consistency. A test should pin down that with the base name and "_1" already present, the chosen path is "_2". It should also check that with nothing present, the plain name is used without a suffix.